The node parsers' callbacks (begin, attribute, child element, end) cannot be called directly, so each one can only be checked by parsing a whole mapping file. I want to unit-test them one at a time, for example how the testbench label list handles PortId, so that regressions point at a single hook.

Today TestbenchLabelListNodeParser overrides OnAttribute and OnEnd as private protected. OnAttribute acts only when the attribute is PortId, and OnEnd sets parserState.CurrentPortId to null. TestbenchLabelNodeParser has the same access on OnBegin, OnAttribute, OnBeginChildElement, OnEndChildElement and OnEnd. Only a derived class inside the assembly can call them, so a test has to push real XML through the whole parser. Subclassing each parser in the test project would also work, but it adds a stub per parser and still depends on friend-assembly access. I would rather widen the hooks to protected internal, so a test with internal access can call them on a plain instance.

An override has to keep the base method's access, so NodeParserBase and every derived parser must change together, or the build breaks. Tests should pin down a few behaviours. After OnEnd, CurrentPortId is null, so a later list without PortId does not inherit the old port. TestbenchLabelNodeParser.OnEnd adds the label to MappingFile.TestbenchLabels and clears CurrentTestbenchLabel. The label's OnBegin probably copies the current port, which a test could also confirm.